Two problems in the USB insert notification. First, when the notification is disposed through its base component or form (closing the owning window, a plain Dispose call, or finalization), the live-instance count is not reliably reduced. The last instance may then never unregister from AppReceiver, and the count can be off when Dispose runs more than once or from the finalizer thread. Second, a device inserted while the insert dialog is open can be lost instead of being shown in the next notification, and reading the pending device IDs can fail if the list is cleared at the same moment.

Today the class declares its own `protected virtual void Dispose(bool disposing)`. The class is disposed through a base Dispose, and the base already has a virtual Dispose(bool). Because of that, this declaration hides the base method rather than overriding it. A caller that goes through the base type, such as the form closing itself or someone disposing it as a `System.ComponentModel.Component`, reaches the base implementation and never this one. The instance count then stays up and `AppReceiver.UnRegister()` is never called for the last instance. The doc comment on `_instanceCount` already says every constructor increment must be matched by a Dispose(bool) call, and at the moment that promise does not hold.

The fix is to make it `protected override` and call `base.Dispose(disposing)` at the end, so the form's own cleanup still runs. Once the method is a real override, it becomes reachable from several paths: an explicit Dispose(), the form's Close and Dispose, and finalization. So it needs a `disposed` flag that makes the counting and unregistering body run only once. Without that guard, a second call would decrement `_instanceCount` again and could unregister while other instances are alive. I do not call base.Dispose on the early return, so it runs only on the first call. The flag is a plain bool, so I rely on the usual dispose call patterns and not on concurrent disposal from two threads at once.

The count is also touched from the finalizer thread, so `_instanceCount++` and `--` become `Interlocked.Increment` and `Interlocked.Decrement`. I compare the value returned by the decrement with zero, not a separate read, so two instances going away at the same time cannot both miss zero or both see it.

The second problem is in the merge that ShowInsertNotification does. It reads `devices`, pulls `usbManager.GetInsertList()` and writes back a combined array, all without a lock. Meanwhile the worker sends the pending devices and clears them under `shuttingDownLock`. If an insert lands while the dialog is open, the merge can write its array and then have the worker clear it, or the worker can clear between our read and write. Either way a new device vanishes. I take `shuttingDownLock` around the whole merge with Monitor.Enter in a try/finally. I use a blocking Enter rather than the timed try loop that Dispose uses, because new devices must not be dropped. The catch is that the caller now waits while a dialog holds the lock, so I need to check which thread calls this and make sure that wait is acceptable there.

`DeviceIDsDuringNotification` stays lock-free, as its comment says. But today it reads `devices` several times, so a clear between the null check and the loop gives a NullReferenceException. Copying the field once into a local fixes that without adding locking. The result may be slightly stale, but it is consistent.

The tests should pin down three things. First, disposing a fresh instance cast to Component brings `_instanceCount` back to its earlier value. Second, after the window closes, the notification reports IsDisposed. Third, a device written while the insert dialog is open, with the dialog accepted afterwards, shows up alone in `DeviceIDsDuringNotification` for the next notification and goes back to null after a dismiss.